The 筛选 (filter) dialogs on the software-info maintenance pages (参数规则, 管理知识 and 报表文件) have no automated coverage. Today nothing checks that adding several conditions joined by 并且 narrows the grid correctly. Nothing checks that 添加 with an empty value is refused with "筛选值为空！", or that values containing single quotes still work. We want end-to-end tests for each of the three pages that drive the dialog the way a user does and then check which rows remain. Without them, regressions in these filters would go unnoticed.

The SoftwareInfoTests class already covers adding, editing and deleting on the parameter, lore and report pages through a small harness. That harness has Open, OpenDialog, Form, Toolbar, Select, RowIndex, Returned and Unique, plus the fixture's Login, Execute and Scalar. What it lacks is any exercise of the 筛选 button on those pages. The dialog works in steps. You pick a field, an operator and a value, press 添加 to append the condition, and press 确定, after which the opener reloads. It is the kind of screen where string building goes wrong quietly.

Because all three pages share one dialog shape, I'll write a single helper, Filter, that takes the job, the dialog URL and a params array of (Field, Op, Value) tuples. It opens the dialog from btnFilter. First it presses btnAdd with nothing filled in and asserts the "筛选值为空！" alert, which pins the empty-value check at no extra cost. Then, for each condition, it selects ddlField and ddlOperator, fills txtFilterValue, presses btnAdd and asserts there are no alerts. After that it presses btnOK and asserts Returned. If that fails, the message should carry the alerts and scripts. Finally it resubmits j.Top and j.Main, standing in for the script the dialog's return would run. Conditions after the first are joined by 并且, which I assume is the dialog's default, so the helper never touches the join selector.

The parameter page opens "../UserManage/parameter_filter_dialog.aspx", so its URL differs from lore_filter_dialog.aspx and report_filter_dialog.aspx. That is why the URL is a parameter and not derived from the page name. For parameters, I insert three rows into 系统数据_参数规则 starting at MAX(参数编号)+1. Two get a unique mark plus a quote in their name and one gets an unrelated name. I filter 名称 包含 mark+"'" and 参数编号 >= n+1. Only n+1 should remain. n fails the number test, n+2 fails the name test, and an existing row such as 45 should be excluded too. Cleanup deletes every row from n upward in a finally block.

For lore, 知识编号 is generated on insert, so I read each id back by its title. The titles are mark+"'甲'", mark+"乙" and an unrelated one. Filtering 包含 mark with != the second id should leave only the first. Afterwards the page is reopened and a second filter is applied, 知识标题 = mark+"'甲'". This checks quoting on exact equality, and the reopen means the earlier filter state should not carry over.

For reports, I insert three unique .rpt files into 系统数据_报表文件. Two are named "采购"+mark and one gets an unrelated name. The filter is 包含 mark and 报表文件 = files[1], so one row should be left. Deletion goes file by file in a finally block.

The tests should pin down several things. The empty-value alert must appear. Each 添加 must succeed without alerts. The dialog must return. Above all, the rows that should be present are present and those that shouldn't be are absent, which shows the conditions are ANDed rather than ORed or ignored. Single quotes in values must neither break the query nor fail to match. If a quote case fails, the fault most likely lies in how the dialog or the page builds its filter expression, and I'll check that code when I get there.